Won contest prizes only reach the player through a local WonEvents.txt file and an explicit ShowWonEventList call, and nothing tells the server that a prize was claimed. A signed-in player should instead see their won contests listed as soon as the main menu starts, fetched from the game server. Claiming should pay the summed coins, close the list and record the claim on the server. A prize already claimed must not be offered again after the game restarts.

Today the test writes prizes straight into WonEvents.txt under the persistent data path, then presses MainMenuScript's ShowWonEventList, and checks that getReward adds the sum to RALVENIXGameConstants.coinBalance. The list's contents depend on whatever file sits on disk, not on the server's view of what the player won. Claims stay local. The past events are fetched from the privacy popup's continue, not from the menu. So a claim can't be checked against the server, and nothing stops a reinstall or a stale file from paying twice.

I want the main menu's start to ask the server for the signed-in player's won contests and open the winnerList popup when there are any. The fixture server holds two for local_player: 101 at 4th for 400 coins and 102 at 2nd for 700. getReward should pay 1100, hide the list, and post a claim per contest, so GameServerApp.State.Claims reads "local_player 101" and "local_player 102". After Runtime.Reset and a second ToMainMenu, the server should no longer return those contests, so the list stays hidden. That is why the record belongs on the server rather than in a local flag: only the server outlives a restart. I'll probably wait briefly after the claim, because the payout may follow the server reply.

The popup now appears over the menu by default, which breaks tests that expect a clean menu. The feedback test will enter unsigned with ToMainMenu(signIn: false). The back-key test sets inNBOProgram and dontShowGPGSignIn. ToWinnersList drops the privacy-popup step, since the menu start now fetches past events. The player's own 30-point entry now appears among the winners rows, so that expectation changes too. The tests should pin down the exact total, the hidden list, the claim records and the absence of the list after a restart.